The fixed-length string data types in DataTypes, such as OMSCountryCode, do not share one way of storing and reading their text. Each type turns text into its byte buffer and back through a different helper. This one reaches its helper, and its exception message lookup, through aliases to types with meaningless names and casts on a static member. That makes the code hard to read, ties it to those types, and lets the types drift apart. The types should all use one common byte-string conversion and one common message lookup. What they store, return and throw should not change.

Today OMSCountryCode's string property reads by casting a static member of the KeystoneEncryption alias back to that type and calling UwSqN0qgL on m_ByteArray. The setter and the string constructor call J5O7mntii on the same object, passing the buffer by reference, the value and kLength. Every unsupported IConvertible member, from GetTypeCode through ToUInt64 (ToString excepted), throws an Exception. Its text comes from EncryptedStrings.exbJfv5DyL with a numeric key such as 79982 or 81332. Neither alias name says what the type does, and the casts say nothing either.

The real need is consistency. Related types are moving off their own helpers onto a single shared one. The OpenMAMA-based type used GeneralConvert.ToString and FromString, and OMSStateName used StringConvert.AsString and InitByteArrayForStrings. So OMSCountryCode should use that same shared ByteStringHelper.Instance with GetString and SetString, and look up its messages through HiddenStrings.StringTable.GetString. Both aliases then go from the using block, and the remaining usings stay as they are.

I considered keeping the existing alias and just renaming it to something readable. That leaves the cast-from-static-member pattern and the dependency in place. It also leaves this file different from its siblings, which is the actual complaint. Adopting GeneralConvert or StringConvert instead would just pick one of the old variants. The sibling files are being moved off both, so the shared helper is the only choice that leaves one path. For messages I keep the same numeric keys, 79982 through 81332 in steps of 90, rather than inlining text. That keeps the messages in one table, and I am not reading or rewriting their contents here.

Edge cases centre on the buffer contract. The constructor still allocates m_ByteArray as new byte[Length] before encoding, because the encoder writes by reference. The comment saying so stays true only if SetString also takes the array by ref and fills the existing buffer up to kLength. I need to check that SetString keeps the old padding and truncation for values shorter or longer than kLength, and what it does with null. The getter comment says each read decodes the whole buffer again, so comparisons and hashing pay that cost. I am not changing that here, and GetString probably behaves the same way. Whether it trims trailing padding the way the old decoder did still needs a look, because equality and hashing depend on it.

Other work travels with this. The fax-number and qualifier types and the ToString formatters on the process-ID and contracts types get the same replacement, with their own numeric keys 81422 and 81432. The embedded assembly resolver builds its resource name from key 92134 through the new table. The enum gains its extra members: NONE, CORPORATE, ECCN, VAULTER, VIEWER and the FUNDHOUSE/BROKER/CUSTODIAN flags, plus Import on the other enum. The second copy of IDBInterface is fenced off under a define so only one definition builds. The rest of the project still needs a search for remaining uses of the old aliases.

A test should set a value through the constructor and through the setter, then read it back, for an empty string, a value exactly kLength long and one longer than kLength. It should check the result against what the old path produced. It should also call each unsupported IConvertible member and assert that it throws. Ideally it checks that the message equals what the table returns for that member's key, so any key transposed between methods is caught.